World generation hard-codes the chunk width of 16 when it turns chunk coordinates into world positions: in the terrain generator's block placement and animal spawning, and in the tree, cactus, patch and house decorators. These should follow the chunk's real dimensions so that generation stays correct if the chunk size changes.

In the terrain generator, the per-column formula that gives temp1 and temp2 multiplies chunkX and chunkZ by a literal 16. The xWithOffset and zWithOffset passed to SpawnAnimalsOnChunkLoaded do the same. The decoration generators repeat the pattern for their startX/startZ or centerX/centerZ. If the chunk width ever differs from 16, the literal silently places terrain, animals and decorations at the wrong world positions. The fix is to use Chunk.SIZE_X for the X axis and Chunk.SIZE_Z for the Z axis, keeping the two axes separate even though both are probably 16 today. As long as they are 16, the results stay identical.

I leave the other literals as they are. That covers the +8 offset, the -64 and /8.0f in the height shape, rand.Next(16) in the decorators, and the y < 128 loop. Those are tuning values or are not tied to a chunk axis in an obvious way, though rand.Next(16) may still need a look. A test should check that world coordinates for a given chunk match what they were before.